SerialExecutor is not safe to submit to from other threads. Work is queued from background threads, for example network callbacks, while the main thread drains the queue. A task can be lost, or the queue can be corrupted, when a submit races with a full run or a bounded run. Submitting from any thread must be reliable, and the drain behaviour must stay as it is today.

Today submit locks on the tasks queue itself. doRun reads tasks.Count, then replaces the field with a new Queue, and it does all of this without any lock. So a submitter can take the lock on the old queue object while doRun swaps the field. The enqueue then lands in the queue that doRun is draining, or in one nobody looks at after the swap. The bounded run, which runs at most n tasks, dequeues with no lock at all, so it can race with Enqueue directly. Locking on a field that gets reassigned is the root flaw. I'll add a dedicated readonly gate object and take that lock for the enqueue, for the count check and swap in doRun, and for the dequeue loop in the bounded run.

I keep the tasks themselves running outside the lock. A task can call submit again, and if it ran under the lock, other producers would stall while it ran. Taking the tasks out of the queue before running them also keeps the existing rule that tasks submitted during a run wait for the next round. The empty check moves inside the lock, so the count that decides the early return is the same count the swap relies on. A test should hammer submit from several threads while the main thread loops doRun and the bounded run, and assert that every task runs exactly once.